The account filter form has two problems with the period field F_SYNEVO_YM. First, every button click reads and parses the period, so buttons other than OK and clear (cancel, for example) fail when the field is empty or not in yyyyMM form. Only OK and clear should depend on the period. Second, stored ranges that cross a year end are not matched. A range from November 2023 to February 2024 is not found for January 2024, so OK is cancelled and clear leaves that row behind. A period should match any range that covers it, including ranges that span years.

ButtonClick calls the base handler and then reads F_SYNEVO_YM for every button. It calls ToString on the value and parses it with DateTime.ParseExact using "yyyyMM". An empty or malformed field throws before e.Key is checked, so any button on the form breaks, not only FBTNOK and F_SYNEVO_BUTTON. The fix is a guard at the top: if the key is neither of those two, return before touching the model. For the two buttons that need a period, a bad value still throws. That is unchanged, and the comment should say so honestly.

The second problem is in the SQL. Year and month are tested independently: the year must be between F_SYNEVO_STARTYEAR and F_SYNEVO_ENDYEAR, and the month must be between F_SYNEVO_STARTMONTH and F_SYNEVO_ENDMONTH. Take a range stored as 2023/11 to 2024/2 and the period 2024/01. The year test passes, but 1 between 11 and 2 is false, so the row is missed. The same test also misses periods in ranges that span several years. For example, 2023/03 to 2024/05 rejects 2023/12 because 12 is not between 3 and 5.

I compare whole periods instead, as year*100+month on both sides. The query becomes iniYear*100+iniMonth between the start period and the end period. This is a simple ordered integer comparison and needs no schema change. I considered an OR chain of year and month conditions, but it is harder to read and easy to get wrong. The delete for the clear button uses the same rule as the query, and its comment says the two match, so I change both together. Same-year ranges behave as before, because the combined comparison reduces to the month test when the years are equal. iniYear and iniMonth are integers from parsing, so formatting them into the SQL stays as it is.

The tests should cover three things. First, after turning the stored row into a 2023/11 to 2024/2 range, OK for 202401 runs without messages. Second, the cancel button with an empty model produces no messages. Third, clear for 202402 deletes a cross-year row while a 2023/1 to 2023/3 row that does not cover the period survives.